The HTML title used for shopping-list files, emails and the clipboard runs the date straight into the item count. Today's date followed by 10 items reads as the date with "10" glued on. Readers cannot tell where the date ends. The title needs a clear separator between the date and the item count.

When the shopping-list HTML is built, the title is assembled from gstrCurrentStoreName, TITLE_SHOPPING_LIST, a hyphen, ShortDate(Today), then CStr(intNumItems), a space and "Items". Nothing sits between the date and the count, so the digits of the count run on from the date. I'm adding " | " between ShortDate(Today) and the count. The hyphen before the date stays. Moving the count to a separate phrase or bracketing it would also work. A pipe is the smallest visible break that keeps the rest of the title as it is. This same string ends up in saved HTML files, in the email body and on the clipboard, so one fix covers all three.

The delivery test that sends a 10-item list for "Corner Market" should assert the exact title text in the message. That is "Corner Market - Shopping List-", then the short date, then " | 10 Items". This fixes the separator and the spacing around it, and it guards against the count being glued to the date again. The test builds the expected date with ShortDate(Today), so the assertion doesn't depend on locale.